Every job test suite carries its own copy of the same test helpers: waiting frames for a condition, spawning a networked body with a component, and placing a player in front of the raptor. The copies differ in name and timing. The wait helper should be shared, so time limits mean the same in every suite.

BroodJobTests has a private RunUntil that counts imagined 0.02 s steps rather than reading the clock. It always runs at least one frame and only checks the condition after each frame. CombatJobTests calls a StepUntil instead, and GearJobTests uses RunUntil, Spawn and a StandBefore. So a "5 second" limit probably means different things in different suites, and a frame length other than 0.02 s makes the old limit drift. I'll put one version of each helper in PluginTest. The wait helper sets a deadline from Time.time and checks the condition before each frame, so it returns true without stepping if the condition already holds. Otherwise it gives up once game time reaches the deadline, and it runs the per-frame action before each EngineLoop.Frame().

Spawn creates a GameObject at the given position, adds a NetworkObject and the component, spawns it on the network, and returns the component. StandInFront takes a distance that defaults to 10f, which matches the old fixed offset. Then the suites drop their private copies and use the shared names: StepUntil and StandBefore become RunUntil and StandInFront, and usings that are no longer needed go away. The existing suites should still pass with their current time limits. A condition that is true before the first frame should now succeed at once.